The pause panel's Exit and Restart checks, and the game-over and back-navigation checks elsewhere, compare the current competition type against values from different enums. They disagree on what an ordinary race is. The project needs one shared notion of a normal race so the code builds and every page agrees.

Right now GamePause tests Config.competitionType against CompetitionType.MissionModeMission in three places: the analytics report on exit, the page choice after GameControl.StopGame, and the early return in Restart. UISwitcher tests the same field against ModeType.NormalGame. In the shared enums, ModeType now only lists the per-scene modes (Gold, Score, Distance and so on). The race category now has its own enum, RaceCategory, with a single member, Normal. So these comparisons name two different enums for one field, and at least one of them no longer compiles.

I'm replacing each check with RaceCategory.Normal rather than adding NormalGame back into ModeType. ModeType describes the mode picked inside a scene, not the kind of race, so mixing the two would repeat the muddle. The negated check in Restart has to flip along with the others. Otherwise a normal race would fall into IndexPage(null) while only mission mode restarts in place.

A test should pin down three things. In a normal race, Exit hides the pause panel and switches to Page6BeginGame. Restart restarts in place. Back from Page6BeginGame lands on Page5ModePage. Any other places that compare competitionType probably need the same change and still need a look.